Two failure paths in the desktop client controller behave wrongly. When opening the SDK client fails, for example because no secure element is present, the exception is swallowed. The UI then stays authenticated even though no client exists. Separately, looking up a session by an id that does not exist returns the first session instead. Work can then be signed under the wrong session. Both cases should fail visibly rather than continue silently.

Right now the client setup imports the card's authentication certificate from `_modelContainer.Authentication.SecureElement.AuthenticationCertificate.RawValue`. It then builds an `Sdk.Web.Configuration`, and the whole thing sits inside a bare catch marked "ignored". If there is no secure element, or anything else throws, the user is left logged in with no client, and later calls have nothing to work against. I call `_authenticationController.Unauthenticate()` in that catch so the app returns to a consistent logged-out state. I also update the comment above the import, which currently says the client is left unopened. I keep the catch broad instead of narrowing it, because any failure there leaves the same broken state. I still need to check that `Unauthenticate` doesn't re-trigger this open path and loop.

The session lookup returns `Sessions.FirstOrDefault(p => p.Id == sessionId) ?? Sessions.First()`. An unknown id therefore quietly resolves to some other session. I drop the fallback so an unknown id yields null, matching the empty-sessions case. Callers that assumed a non-null result need a look and null handling, probably at the signing entry points. Tests should check two things. An unknown id must return null even when sessions exist. A failed certificate import must leave the user unauthenticated.